If the sync preview dialog is closed without pressing Start, through the title bar close button or Alt+F4, the sync job's preview keeps waiting for an answer that never arrives. The sync hangs. Dismissing the dialog this way should cancel the sync cleanly, just as an explicit cancel does.

The preview view answers the view model only on its Start path. HandleStartSyncClick calls ViewModel.StartSync and then Close, and so does the delegate run through Dispatcher.Invoke in the Loaded handling. Any other way of closing the window tells the view model nothing, so the job's preview stays pending. I hook the window's Closed event and call ViewModel.CancelSync there. Closed also fires after both Start paths, because they end in Close(). So I keep a private started flag, set just before StartSync in both places, and cancel only when the flag is false. That way a started sync is never cancelled right after it begins. Doing this in Closed rather than Closing covers every way the window can go away.

I still need to check any other button or path in the view that calls CancelSync and then closes. If one exists, CancelSync could run twice, so it either has to tolerate being called again or that path has to set a flag too. A test should close the window without Start and check that CancelSync runs exactly once. It should also start through either path and check that CancelSync never runs.